The pipeline's "Paso 1240" block runs step 1250 a second time, passing IDPais, so step 1240 itself never executes. Its timing and log entries show 1240 even though it does not run. The block should run step 1240 so the step's work actually happens and the timings are truthful.

Right after step 1250 finishes and is logged, the block labelled "Paso 1240" restarts the stopwatch and logs "Paso 1240". It then builds a paso_1250 and calls Start(parametros.IDPais). The result is that 1250 runs twice and 1240 is skipped. The _tiempos entry and the "Finalizado paso 1240" log line then record the time of that second 1250 run under the wrong name. A comment above the block already notes the mismatch. It looks like a copy-paste from the 1250 block that was never corrected.

The fix is to construct paso_1240 and call its parameterless Start(). I still need to check that paso_1240 has that signature and does not need IDPais. Once the code is correct, the comment can go. I keep the label strings, the stopwatch and the _tiempos tuple as they are. A test should check that the 1240 block invokes paso_1240 and that paso_1250 runs only once per pipeline run.